Exporting users has three problems. A .csv export appends rows to any existing file and writes no header, so repeated exports pile up and the file has no column names. The USB-disk export fails outright for users whose card number is ten digits but too large for a 32-bit integer. Users' access levels are looked up by the internal record ID rather than the user ID people actually enter, so levels go missing or land on the wrong user. All three should produce correct, complete exports.

The .csv branch calls CreateCSV with the "User" sheet name, but CreateCSV only creates a fresh file with a header row when the sheet name is "Time Attendance". Every other name appends rows and writes no header, so a user export keeps growing on reuse and has no column names. I want the same fresh-file-with-header path for "User" as for "Time Attendance", so I'll add it to that condition rather than change how other sheet names append, since those callers may rely on it. The comment in the export switch needs to say the same.

In the USB-disk writer, any card number that is non-empty and shorter than 11 characters goes through Convert.ToInt32. Ten-digit values above the 32-bit maximum throw, and the comment says that ends the export with false. Parsing with Convert.ToInt64 covers every value up to ten digits. I still need to check that udisk.ConvertNumberToByte accepts a long, probably by an overload or widening, and that the byte count it returns stays right for those larger values. A test should export a card number such as 4000000000 and check the length byte and the bytes written.

The access-level lookup filters tblAccLvl by USER_ID LIKE the numeric USR_ID, which is the internal key, not the user ID text. I'll match USR_UserID exactly with "=" and double any single quote so an ID containing an apostrophe doesn't break the Select expression. Tests should cover a user whose USR_ID and USR_UserID differ, and an ID with a quote in it.